The code that fills the task step editor from a saved task has casts that do nothing. Integer step settings such as StartStep, EndStep, OpStep, SpecifyCount, pScrollCount, Data1 and Data2 are wrapped in explicit (decimal) casts before they go into the up-down controls. Similar leftovers appear in related forms. This noise makes the fill code harder to read and hides the one place where a cast really matters. The wanted outcome is plain assignments that behave exactly as before, so that nothing changes at runtime.

When a saved step is loaded, each case of the step-type switch copies the stored values into NumericUpDown controls. For jump steps that means udStartStep, udEndStep, udOpStep and udSpecifyCount. For page-scroll steps it is udPageScrollCount, and for merge-data steps it is nMData1 and nMData2. Every one of these goes through an explicit (decimal) cast. The properties are probably integers. C# already converts an integer to decimal implicitly, so the cast adds nothing, and I want to drop it so the assignments read directly.

I have to keep the cast that is not redundant. udPageScrollInterval is filled through (decimal)(float) from pScrollInterval. That is a floating-point value, and there is no implicit conversion from it to decimal, so that line stays as it is. Before I drop any cast I check that the property type converts implicitly. If one of them turned out to be a double, the build would fail, so the compiler catches that case. The existing comment about NumericUpDown.Value throwing ArgumentOutOfRangeException still applies unchanged. This cleanup does not touch range handling, and a value outside Minimum..Maximum behaves exactly as it did before.

The same tidy-up belongs in the related forms. udInterval.Value gets RunInterval without the cast. GetWindow takes 5u directly instead of (uint)5u. The OffsetLeft and OffsetTop sums lose their (int) casts, which is probably fine because those properties already appear to return int; the compiler will confirm it. listGData is used without the (ListView) cast, which assumes the field is already declared as a ListView, and the build will show whether that holds. There is no new behaviour to pin down in a test. The check is that the project compiles and that opening a saved task shows the same values in every up-down control as it did before.